The shared per-scene watcher's name and comment say it reports the screen fade as well as the sounds playing. That no longer fits: it should cover only sounds, and the splash scene reports its own fade. Callers should use a name that says what the helper does. The watch code also carries redundant conditions, loop-variable copies and casts that make it harder to read, and these should go without changing any output.

Every scene setup (splash, loading, intro, menus, garage, race, network race, editor) makes a call to `WatchSoundAndFade`, and its comment promises a line for each sound and for the fade. The helper should watch sounds only, so I'm renaming it `WatchSounds`, updating the comment and every caller. I still need to check that no fade watching is left in its body. The splash scene keeps its own fade line. There the condition `fade.currentColor.a > 0 || fade.currentColor != new Color(0, 0, 0, 0)` is redundant: any positive alpha already makes the colour differ from transparent black, so the comparison alone gives the same result. In the editor tests, the cast on `GetComponent<UIPanelManager>()` is not needed because the generic call already returns that type.

`WatchImages` and the lock loop in the menu copy the loop variable into a local before capturing it in the lambda. That copy only matters if the compiler shares one foreach variable across iterations. C# 5 and later give each iteration its own, so capturing `g` or `cadeado` directly is fine. I need to confirm the project builds with such a compiler. If it doesn't, every closure would report the last image. A test should pin this down: the splash transcript must still show separate "image" lines for both splash images as each becomes active, the fade line must appear only while the colour isn't clear, and sound lines must still appear in every scene.